The grid helper that places a skill on a unit uses a vague local name, `component`, for the skill's `SkillInfo`. That makes the placement logic harder to read and review, and the sibling item, weapon and bone helpers have the same problem. The code should use descriptive names without changing any behaviour.

In `AddSkillToGrid`, the skill is parented under `skillOnGrid`, and its `SkillInfo` is fetched into a local called `component`. That local is then given the `gridId`. Its `modelFit` is hidden when present. It is passed to `Skill.SKILL_ADD` with the grid's parent object and stored in `skillOnGrid.skillInfos[gridId]`. Finally the helper destroys itself. The generic name says nothing about what the object is. The related helpers stack up `component`/`component2`, which is worse. Elsewhere, names like `aa` and `jj` are just as opaque.

I rename the local to `skillInfo`, matching its type. Where a `State` appears in the sibling helpers, it becomes `state`, so all the grid helpers read the same way. This is a pure rename: no condition, call order or argument changes. The only risk is a missed reference, which would fail to compile. A test only needs to pin down that placing a skill still sets `gridId`, hides `modelFit`, registers it via `SKILL_ADD`, fills the slot and removes the helper.